With the Fastlane checkout enabled, the "show cart" link on the checkout page never shows the store's shopping cart, because every cart request is sent straight back to the checkout. Shoppers should see the cart once after choosing "show cart", and later cart visits should return to the checkout.

Today, when a request reaches the cart action and `settings.Enable` is true, the filter always sets a `RedirectToRouteResult` to `PayPalFastlaneCheckoutDefaults.CheckoutRouteName`. The "show cart" action sets a session flag and redirects to the cart URL, but the filter's cart branch never reads that flag. So the shopper bounces back to the checkout. The flag was probably meant for letting the host's payment step through, which is not what the link promises. Any consumer of the flag in the PaymentInfo branch still needs a look so the flag is not read in two places.

In the cart branch I'll read the flag with `Session.GetAsync<bool>` and remove it right away. I'll redirect only when it is not set. That makes it a one-shot: the first cart request shows the cart and the next one redirects again. Removing the flag unconditionally matters so it can't linger. The test should request "showcart" with a normal setup (no `SkipShoppingCartPage`), then check that the first "cart/" returns OK with the cart contents and the second redirects to the checkout page.